The tile tests and the entity tests each keep their own private helper that scans the engine's entities on the engine thread to find the one matching a map record. The two copies are the same except for the kind value compared against skills[19]. The tile tests also repeat that scan inline a second time when they describe a tile's file, position, pan and height. The lookup should live in one place on the shared test session so that every test finds engine entities the same way.

Today the tile test class has a private Entity helper that walks ENTITY.ent_next inside session.OnEngine and matches skills[19] == 3 and skills[18] == id. TileEntity repeats that same loop inline, building the description string while it iterates. The entity test class has a second Entity helper that is identical except it matches skills[19] == 2. If the tagging convention in skills[18] and skills[19] ever changes, all three places have to change together, and nothing keeps them in step.

I'll put one method on EditorSession, EngineEntity(kind, id). It does the scan on the engine thread and returns the match or null. The caller gives the kind: 3 for a tile, 2 for a model. Both private Entity helpers go away, and their callers, such as Marked, OnEntity, the normal-map check and the deletion asserts, call the session method directly. I could write two wrappers, one per kind, but a single parameter matches how the tag is stored and keeps the session class small. In TileEntity, reading the fields still has to happen on the engine thread, so I look the entity up first and then read its name and coordinates in a second OnEngine call. If no entity is found, I skip that call and found stays null, which is what the old loop returned.

The loop keeps going after a match, so if several entities somehow share a tag it still returns the last one, as before. The deletion tests assert that EngineEntity returns null after a removal or an undo, so the null path must stay exactly as it was. The existing tests are what pin this refactor down: every caller should pass unchanged against the shared lookup.